When an automatic update check runs off Outlook's main thread, for example from a timer or a wait window, the update prompt opens on its own separate thread with its own message loop. The update windows should instead always open on the thread the add-in started on, whichever thread ran the check, so they behave like the rest of Outlook's UI.

Today ShowForm checks the apartment state of the calling thread. On an STA thread it calls Helpers.OpenForm directly. Otherwise it starts a new STA thread and runs Application.Run on the form there. This means a background check can produce a window owned by a throwaway thread that Outlook does not pump. It also means an STA worker that has no message loop would open the form where nothing services it. Apartment state is the wrong question. What matters is which thread owns the UI. I'll capture a Control whose handle is created in ThisAddIn_Startup and keep it in a public static UiThread. ShowForm then calls BeginInvoke when InvokeRequired is true, and otherwise shows the form directly. BeginInvoke is better than Invoke here because the checking thread should not block on a modal prompt.

UiThread must be set before any check can call ShowForm. I still need to confirm that no check can start before startup has run. The test fixture has to load the host on an STA thread that runs a message loop, as Outlook's main thread does. A test should start the add-in, wait for a new OTAUpdateMessageBoxWebForm, and assert that its thread is the fixture's UiThread.